When the test harness launches Talrovo and the app never answers on port 2012, the test fails with only "Talrovo did not answer on port 2012". Whatever the app printed before dying or hanging, such as a startup exception, a missing file or a config error, is lost. The failure message should include the process's console output and error output so startup failures can be diagnosed without re-running by hand.

Right now `TalrovoProcess` starts mono on Talrovo.exe with `UseShellExecute = false` but redirects nothing. It then polls for a connection on port 2012, sleeping 500 ms between tries. If the loop reaches i == 120 or `process.HasExited`, it disposes and throws a bare exception. The child's stdout and stderr go wherever the test runner's console goes, which is usually nowhere useful. So when startup breaks, the reason is simply gone.

I'll redirect both stdout and stderr and collect them into a StringBuilder field. Appending that buffer to the exception text puts the output right in the failure. I'm using the async `OutputDataReceived`/`ErrorDataReceived` events with `BeginOutputReadLine`/`BeginErrorReadLine` rather than calling `ReadToEnd`. A synchronous read would block the polling loop while the process is still alive, and reading only one stream risks a deadlock if the other pipe's buffer fills. Once output is redirected it has to be drained for the whole run anyway, or a chatty process could stall.

Some edge cases. The handlers run on pool threads, so appending and reading the builder can race. That's acceptable for a diagnostic message, but it's worth keeping in mind. When a stream closes, `e.Data` is null, which just appends an empty line. Stdout and stderr lines are interleaved in arrival order.

A test should force an early exit, for example with an invalid config, and check that the exception message contains the app's error text.